Each module in the application looks up translated UI text through its own separate localization class, and each of those classes exposes its lookup method under a different, unclear name. In this view that affects the result-count label, the status message, the extra line added for query-sourced lists, and the cancel button caption. The goal is for all modules, this view included, to resolve UI text through one shared localization class with one clearly named lookup method, with the same keys and arguments. That way strings resolve the same way everywhere, and future changes to translation happen in one place.

Right now this file declares its own file-local alias, `Localizer`, pointing at a localization type whose name is unclear. It calls that type's lookup method, `__x_xx____xxx__xx_xx_xx`, in four places. The first builds the text of the result-count label from the thought count. The second builds the status message. The third appends a further string to that message when the list source is `ListSource.Query`. The fourth captions the cancel button. Every call passes a key produced by the string helper plus the arguments `0` and `false`.

The need comes from the whole project, not from this file alone. Other modules carry their own aliases to different localization types: one file aliases `Localization` to yet another class, and the sign-up page statically imports `WelreLio.Common.Localizer` and calls `Translate`. All of these do the same job under different names. The plan is to route every module through the single class `WelreLio.___xx_xxx_________xx_x__.Localization` and call its lookup method `GetText`. A project-wide global alias named `Localizer` will point at that class. I still need to confirm that this global alias, and the matching `Localization` one, are actually declared where the build picks them up.

Because a global alias called `Localizer` will exist, the local `using Localizer = ...` line cannot stay. Two aliases with the same name in scope would collide at compile time. I could instead repoint the local alias at the new class, or fully qualify every call. Repointing still clashes with the global alias. Full qualification makes long lines even longer. So I keep the name `Localizer` at the call sites and drop the local declaration, leaving it as a comment that says which class the global alias now names. That way a reader can see where `Localizer` resolves without searching for it. At each call site only the method name changes, to `GetText`.

For edge cases, the argument lists must stay exactly as they are: the encoded key expression, then `0`, then `false`. Another file passes `1` as the middle argument, so `GetText` has to accept the same `(string, int, bool)` shape and give that integer the same meaning the old method did. I'll check its semantics rather than assume them. The query-only branch must still append its two separator pieces and the extra translated string, and the result-count label must still start with the formatted number. I won't touch the key strings themselves. Their contents are opaque to me, and the keys have to match whatever the shared class expects.

The same rename has to happen in every module that had its own alias or static import: the `Localization` alias file, the sign-up page with its six placeholder entries, the attachments code that passes both `0` and `1`, and probably others not yet converted. Any file that keeps a local alias named `Localizer` or `Localization` will fail once the global alias exists, so I need a full search for such declarations. The old per-module localization classes may become unused afterwards, and removing them needs a separate check.

A test should build this view and confirm a few things: the label text, the status message, and the cancel caption resolve to non-empty translated strings, and the message gains its additional part only when the source is `ListSource.Query`. A build-level check that no file-local alias shadows the global one would catch the remaining collision risk across modules.